The bundle and ward conversion code in the frmOtherType11 partial class does not build, or risks binding wrongly. Its calls of the form `Left(text, n)` sit inside a Windows Forms class, where `Left` is the form's position property, not the string function. The conversion should keep doing exactly what it does today: take the first two characters of BundGubun, test whether a prescription code starts with "G", cut the ys code to three or four characters before adding the quantity, and build a ward name such as "3병동" from the first character of the dong code.

This code lives in a Partial Public Class of frmOtherType11, which is a form. Inside a class that inherits from Control, the bare name `Left` resolves to the inherited Left property, an Integer, before it resolves to the VB string function. So `Left(Trim(row("BundGubun") & ""), 2)`, `Left(presCD, 1) = "G"`, `Left(iMcer.ysCode, 3)` and `Left(Dong, 1) & "병동"` are read as indexing into a property, not as substring calls. The compiler probably rejects them. The companion partial files of the same form have the same problem at their `Left(...)` calls, for example sYakGbn, hmCode prefixes and sYoyangNo, and they get the same treatment.

I'll fully qualify each call as Microsoft.VisualBasic.Left. A `Substring` call would look cleaner, but it changes the behaviour. Left clips to the string length and treats Nothing as empty. Substring throws when the code is shorter than the requested length, and a short or blank bundGubun, presCD or Dong is plausible here. An Imports alias would also work, but it is less obvious at the call site, and the full name matches what the other partial files use. The Trim, Len and Format calls have no such clash on Control, so they stay as they are.

Nothing about the logic changes. The G-code branch still pads a 3-character code with a two-digit quantity, appends the raw quantity to a 4-character code, and then resets presQty to 1. A dongName that is not blank still overrides stationName. A test should pin these down. A BundGubun of one character or an empty one should come back unchanged. A "G" code of length 3 with quantity 5 should end in "05". Dong "3A" with an empty dongName should give "3병동". A project-wide search for any remaining bare `Left(` inside the form's partial files still needs doing.